When the menu camera interpolates between two fixed points whose azimuths sit on either side of half a turn, it swings the long way round. In the career garage, for example, going from camera 1 (azimuth pi) to camera 7 (azimuth about -2.08) sweeps nearly a full circle instead of the short sixth of a turn. The camera should always take the shorter angular path between its start and end angles, so transitions look natural and stay under half a turn.

The angle-wrapping helper fixupRadAngles takes two ints by value. It is meant to nudge one of the two angles by a full turn when they are more than half a turn apart, so the interpolation goes the short way. Because the parameters are value copies, whatever it does to them is thrown away. The from/to coordinate arrays keep their raw atan2 results, and the later azimuth difference is worked out from unwrapped values. All three call sites are affected: the two look-at paths that fix index 3, and the look-from path that fixes index 0.

The smallest correct fix is to pass both parameters by ref and pass the array elements by ref at each call site. C# allows ref to an array element, so the wrapped angle is written straight back into m_cameraInterpFromCoords or m_cameraInterpToCoords. I could have the helper return the adjusted pair, or index into the arrays itself, but that would mean reshaping three call sites that already name the exact element. With ref the helper's body stays as it is. It touches nothing else in its scope, and only the two ints are in play, so nothing else needs to move. I should still check that no other callers exist elsewhere.

A test should pin the garage case. Move to camera 1 instantly, then start a move to camera 7. Read the interpolation arrays through reflection and assert that the azimuth difference at index 0 is under half a turn in fixed-point units. The look-from path handles that pair, so this covers the ref write-back. Without the fix the difference is close to a full turn, so the assertion clearly tells the two cases apart.